When posting a transfer receipt, the STO number sent to the server is read from the STO text box at submit time, while every other field comes from the row selected out of the last query. If the user edits the box after querying, the post mixes a new STO number with rows from the old order. The STO number should match the query that produced the selected row.

Right now the query handler replaces odsProOrderOutList with dto.data and fills the combo from it. The submit path builds the JSON from selectedOdsProOrderOut for stoItem, materialCode, orderAmount and the rest. The comment there says every posted field comes from the selected model. But stoNo is still read live from txtStoNo.Text.Trim(). The text box is editable, so a user can query one STO, type another number, pick a row and submit. The request would then carry an STO number that does not own that stoItem.

I'll remember the trimmed text box value in a private field at the moment the server list is accepted, and post that value. That ties it to the same moment odsProOrderOutList is refreshed. Reading stoNo off the model would also work, but I'm not sure TransferReceiptModel carries it, so that needs a look. One edge case: before any successful query the field is empty. The submit path probably already requires a selected row, so that case should not arise. A test should query STO A, change the box to B, select a row, submit, and check that the body contains A.